Replacing a wrapper's native pointer through SetInstance or the NativeInstance setter always frees the old object. It does so even when the wrapper does not own the object, and even when the same pointer is assigned again, which leaves the wrapper holding a dangling pointer. Reassignment should honour ownership and must never free the object it is about to store.

Right now SetInstance and the IntPtr-based NativeInstance setter in these NativeHandles wrappers call DeleteInstance unconditionally before storing the new pointer. That has two problems. A wrapper created with _DeleteOnFinalize false, meaning it is only borrowing the native object, still destroys that object on reassignment. And assigning the pointer the wrapper already holds frees it first and then stores the freed address. The fix is to guard the call with _DeleteOnFinalize and with instance != _NativeInstance. I'm doing this at each call site rather than changing DeleteInstance itself, because DeleteInstance probably also serves Dispose and the finalizer, and what it does there still needs a look before I touch it.

The same pattern is copied across many wrapper classes, so every SetInstance and setter needs the same guard, and the comments that describe unconditional deletion need updating. Tests should check three things. A non-owning wrapper leaves the old object alive after reassignment. Assigning the same pointer keeps it valid. An owning wrapper still frees the old object when given a different pointer, including IntPtr.Zero.